Across the consultation and print code, values that are already declared with the right type are still cast explicitly, for example the insured person to BT_Partner or BT_Person, or TAA to BT_Geschaeftsvorgang. The redundant casts clutter the code and suggest type checks that never happen. They should go, with behaviour unchanged.

In this file the employer lookup casts VersichertePerson to BT_Partner just to read PartnerID, and the existing-scheme section assigns it to a BT_Person with an "as" cast and then checks for null. Since VersichertePerson is probably already typed as BT_Person, the upcast to BT_Partner can never throw. The "as" can only yield null when the property itself is null. So I can read PartnerID directly and assign without a cast. The null guard stays, because it still covers a missing insured person. The "as BT_JuristischePerson" on the employer result stays too, because that one really filters by type.

The comments near both spots still describe casts that throw or that filter other party types. They are probably stale after this and should be checked. The same cleanup applies to the other files that carry casts of this kind. A test should confirm that the output matches the current output, both with an employer and without one.